The code is full of casts that do nothing, such as `(int)` applied to a value that is already numeric, `(System.Single)` applied to `Convert.ToSingle`, and `(Int16)` applied to `Convert.ToInt16`. They clutter the isolation-level setup and the font-building code. Remove the casts that add nothing and keep behaviour the same, so the code is easier to read and maintain.

In the two transaction-running methods, `isolationLevel` is set from `(int)Convert.ToInt16(IsolationLevel.ReadCommitted)`. `Convert.ToInt16` returns a `short`, and a short converts to `int` implicitly, so the `(int)` cast adds nothing. The value is stored as an int and cast back for `BeginTransaction`, and dropping the cast leaves it exactly the same. I am not changing how the isolation level is produced or passed on, only taking out the extra cast.

The same cleanup goes through the options and print code. `(System.Single)` or `(float)` in front of `Convert.ToSingle`, and `(Int16)` in front of `Convert.ToInt16`, repeat the type the call already returns. The `(System.Single)` in front of `Convert.ToDouble` has to stay, because it narrows a double, and so does the `(FontStyle)` enum cast. No behaviour should change, so a build plus a check that fonts and the ReadCommitted transaction still behave as before should be enough.